The FTP export test only covers the happy path. It never checks what happens when the FTP server becomes unreachable partway through a run. In that case each upload job should fail quietly and the scheduled passes should keep going, without the driver stalling or throwing. The test class also leaves its temporary root folder on disk after every run. On top of that, the status-file check compares the uploaded file to a local file that keeps changing, so it is fragile. I want the down-server behaviour covered, cleanup done, and the status assertion made reliable.

Today `Dispose` on the test class only disposes the `Ftp` server, so the `Root` directory with its `www` upload target and scripts folder stays on disk. I can remove it recursively with `Directory.Delete(Root, True)` in `Dispose`, after the server is gone, so no file handles from the server get in the way.

The main test, `Export_UploadsTheStatusFileImagesFilledPageAndCameraPhoto`, runs `Uploads` inside the driver. `Uploads` waits up to 60 s for all six names to appear under `www`, runs one `NextPass`, and then turns all jobs off. I want it to also show that a dead server does no harm. Once the files have arrived, I point the settings at an address on a port where nothing listens, using `UseServer("ftp://127.0.0.1:" & port & "/www/")`. Then I run two passes. If the jobs did not swallow the connection failure, one of the passes would throw or hang, and `Driver.Run` would surface that. Two passes rather than one show that the schedule keeps cycling after a failure, not just that one attempt was tolerated. The port comes in as a fourth `|`-separated piece of the argument, so `Uploads` reads it as `a(3)`. The test name grows to say it also goes on quietly while the server is down.

For that port I need one that is reliably closed. The lost-internet test currently gets one by starting a `LocalServer.Http(Root)` and disposing it straight away. That works, but it spins up a whole HTTP server just to borrow its port. A small shared `ClosedPort` helper is simpler: bind a `TcpListener` on loopback port 0, read the assigned port from `LocalEndpoint`, and stop the listener. Both tests can then use it. There is a small chance that something else grabs the port in between, but for a loopback test that is acceptable, and it is the same risk the disposed-server approach had.

Running extra passes changes what the status check can rely on. The test currently asserts that the uploaded `CurrentDomeStatus.txt` is exactly equal to the copy in the driver's `run` folder. That copy is probably rewritten on every pass, including the failing ones, so it can drift away from the last successfully uploaded version. Equality was arguably already racy, because the file holds a timestamp. I replace it with a format check on the uploaded file: a date and time, then `DomeAction:`, then `DomeAz:` with three digits, a dot and two decimals. That pins down what matters, namely that a real status line was uploaded, without depending on timing.

The other assertions stay as they are: the sorted set of six file names under `www`, and the camera photo being 320 wide. The uploaded files must still be present after the down-server passes, so those checks also confirm that failed uploads do not disturb what is already on the server. In `LostInternet`, the call keeps its expected result and only swaps the disposed server's port for `ClosedPort()`.